The animation coroutines name their variables misleadingly. `ySpeed` is really a 0-to-1 progress value and `xSpeed` is a sampled curve value, and neither is a speed. Rename them so that someone reading or tuning these scale and fade animations understands them without guessing. Behaviour must stay exactly the same.

In EndLessLoopText's EndlessloopCurve, `ySpeed` advances by `acc * Time.deltaTime` each frame. It is clamped with Mathf.Clamp01 and ends the loop once it reaches 1, so it is normalized progress. `xSpeed` is just `endlessLoopText.Evaluate(ySpeed)`, which is then used as a scale multiplier on `localScale`. Neither field is a speed or relates to an axis. I'll rename them `progress` and `curveValue`, which describe their roles. I'm keeping them as fields rather than making them locals so the change stays purely a rename. The evaluate-then-clamp order and the `< 1` exit condition stay as they are, so the animation is identical.

The same misnaming probably appears in GameOver, ChallengeManager, StarMovement, CameraShader, TouchFx and GameManager. I'll rename those consistently in the same pass: `transVal` in CameraShader, `scale` in TouchFx, `row` in GameManager. The main risks are a missed reference or a serialized-name clash. These fields are private, so Inspector data shouldn't be affected. No new test is needed beyond confirming that it compiles and the animations play the same.